Playing back a recording copies the file to a fixed path under /storage/emulated/0/Download. On devices where that folder is unavailable or not writable, playback fails with an unhandled exception. Playback should work on any device, and the user should see a short message if it fails. The recorded length should also be kept once recording finishes.

Right now the play handler takes recorder.FilePath, copies it to a hard-coded external storage path, "/storage/emulated/0/Download/tt.wav", and hands that path to player.Play. That path is specific to Android and depends on storage permissions and how the device is laid out. When File.Copy throws, nothing catches the exception. I'll build the destination with Path.Combine(Path.GetTempPath(), "tt.wav") so the copy goes to a location the app can write to. I'm keeping the copy step instead of playing recorder.FilePath directly, because the copy probably avoids reading the file while the recorder still holds it. I'll wrap the copy and the play call in a try/catch that shows a "播放失败" toast, so a bad file or a player error doesn't crash the page.

Separately, when recording stops, the handler only writes the duration into lbWavLength.Text. I'll also store it in the voicelength field as an integer using Convert.ToInt32, which rounds. Other code probably reads voicelength, for example when saving or uploading, and that still needs a look. A test should check that playback still works after recording, that a failed copy or play shows the toast rather than throwing, and that voicelength matches the displayed duration rounded.